Rookie and RookieFactory now belong under the Hockey_Legacy_2.Model namespace, and newer model code such as the scout generator depends on them there. The league loading code still refers to them by their old root-namespace paths, so the project does not build. Update those references.

This file lives in Hockey_Legacy_2.Model, but in two places it calls types by fully qualified root-namespace names. Loading calls Hockey_Legacy_2.RookieFactory.NameFileInit() right after LoadRookies, and the rookie parser builds its result with new Hockey_Legacy_2.Rookie(...). Rookie is now declared in Hockey_Legacy_2.Model, and Scout.Generate calls RookieFactory as a Model-level type. The old qualified names therefore no longer resolve.

I could drop the qualifier, since the file is already in Model and the short names would resolve. I'm keeping the full Hockey_Legacy_2.Model prefix instead. That stays close to the current style and avoids ambiguity if a same-named type exists elsewhere. Behaviour shouldn't change. It is still worth checking that the 18-argument call matches a Rookie constructor signature: its argument order (number, city, prospectClass, date) doesn't obviously match either overload I'm aware of. Other files that still use the old names need the same update. A test that loads a league with a rookie file would confirm that parsing and name init still work.